When damage over time, such as a magical damage tick at the start of my turn, is perfectly dodged or reflected, the game advances the turn anyway. My turn gets skipped or a different turn starts. A dodged or reflected tick should just show its popup and leave the current turn as it is.

In this damage-taking method, the perfect-dodge branch shows the "Perfect dodge!!" popup, plays the sound, then calls GameController.Instance.TurnCalculator() and returns. The IsReflectDamage early exit also calls TurnCalculator before returning. For an ordinary attack that is fine, because taking the hit ends the attacker's action. The method already receives isNoSkipTurn, though, for damage that must not pass the turn, like a DoT tick at turn start. These two early exits ignore that flag and advance the turn anyway. The normal path through DrainHP and FinalTakeDamage probably honours it, but I still need to check that.

The fix is to guard both TurnCalculator calls with !isNoSkipTurn. That keeps the popup and the early return and only drops the turn advance. The test should give the player a huge perfectFleeRate and call DoTakeMagicalDamage with isNoSkipTurn true. It should then check that the dodge popup appears and that, after waiting, it is still "Your turn" with attack speed unchanged.